The item comparison used to sort relic, equipment and backpack lists is named CompareBySortOrder4. The trailing "4" has no meaning, which confuses anyone reading or calling it. It should be renamed to CompareBySortOrder everywhere, with sorting behaviour left exactly as it is.

Cfg_Item.CompareBySortOrder4 resolves both keys to items, going through CardDraw.GetItemId when CardDraw.IsItemKey matches, and then compares them. The "4" suffix tells a reader nothing and suggests there are other numbered variants. I want the plain name CompareBySortOrder. The method body stays as it is, so the ordering callers get should not change. I am choosing a straight rename over adding a second name or a forwarding wrapper, because a wrapper would keep the confusing name alive.

Because it is a public static method, every caller has to change at the same time. That covers the relic slot views in this file, which sort several times behind Count > 1 or Count > 0 guards. It also covers the equip slot view, the backpack, the other relic panels and the test. One caller wraps the method in an explicit new Comparison<string>, and I can simplify that to a method-group argument. I should search the whole project for any remaining references, including reflection or string lookups. The existing test assertion that "gold" sorts before "sword+2+++" should keep passing under the new name.